The ingrowth model's source is hard to read and review because almost every LINQ call and collection operation has explicit casts wrapped around it: lambdas cast to delegate types, null cast to a list type, and collections cast to interfaces they already implement. This noise hides the actual ingrowth logic, such as species partitioning, hardwood basal-area ratios and event-year handling. I want this part of the code cleaned up so it reads as ordinary idiomatic C#. The model's behaviour and numeric results must stay exactly the same.

Today the ingrowth code computes `ratioHwBA` through a parallel `Where`/`Sum` over `stand.Trees`. Each lambda there is wrapped in an explicit `(Func<NewfoundlandTree, bool>)` or `(Func<NewfoundlandTree, double>)` cast. The same pattern repeats in `GetWeights_BA_Survival`, in the denominator sum in `PartitionSpeciesIngrowth`, and in the four `AddRange` calls that distribute spruce, birch, other-softwood and other-hardwood recruits. Those `AddRange` calls also cast the `IEnumerable<NewfoundlandTree>` that `PartitionSpeciesIngrowth` returns to `IEnumerable<NewfoundlandTree>`, which does nothing. Elsewhere, `eventYears` starts as `(List<int>) null`, a fresh `List<int>` is cast to `IList<int>` before it is assigned, and `annualIngrowth` is cast to `IEnumerable<NewfoundlandTree>` before `AddRange`.

None of these casts changes what the compiler produces. The generic type arguments are already written out (`Sum<NewfoundlandTree>`, `Where<SpeciesWeightPair>`, and so on), so each lambda's parameter type is already known. `List<T>.AddRange` takes `IEnumerable<T>`, so a list or sequence of the right element type converts implicitly. `List<int>` converts implicitly to `IList<int>`. A plain `null` literal is enough to initialise a local of type `List<int>` that is then used as an `out` argument. The casts are pure noise, and they make the long species filters in particular hard to scan.

I will remove only the casts that are provably redundant and leave everything else as it is. I am keeping the explicit generic type arguments on the LINQ calls, even though inference would handle most of them. They pin overload resolution, and dropping them widens the edit without helping readability much. I am also keeping the `(TreeSpecies)` casts on the `NewfoundlandSpecies` values in the `!=` comparisons. Those may decide which equality operator applies, so removing them could in principle change semantics, and that needs a separate look. The `(double)` casts on `t.Stems`, `IngrowthProbabilityConstant` and `IngrowthProbabilityMultiplier` stay for the same reason: they affect arithmetic, not just types.

Overload resolution is the main edge case to think through. `Sum` in both `Enumerable` and `ParallelEnumerable` has many selector overloads (int, long, float, double, decimal and their nullable forms). Without the cast, the compiler chooses by the lambda's return type. Every selector here multiplies by a `double` or returns `double` fields (`BA`, `Weight1`, `Weight2`), so the `double` overload is still the one picked. The parallel query stays a `ParallelQuery`, because `AsParallel` is untouched and the `Where`/`Sum` extension methods still bind to the parallel versions. The object-initialiser lambda in `GetWeights_BA_Survival` keeps its shape, and only its outer parentheses and cast go away.

No other files should need changes. The method signatures, the return types and the `SpeciesWeightPair` members all stay the same, so callers are unaffected. I should still rebuild the solution and check that nothing emits new warnings about ambiguous calls.

A test should pin down that the results are numerically identical to before. In non-random mode, ingrowth for a few representative stands should come out the same: one with mixed hardwood and softwood, one containing white pine, and one with no non-gymnosperm basal area. That check should cover the recruit species, the stem counts from the four partition calls, and the diameters in the expanded multi-year ingrowth list. A stand with a null `eventYears` path should still fill in every year from `Cycle.StartYear` up to but not including `EndYear`.